When several LcCom1 commands are queued, replies come back to the wrong control. Each reply is read as if it answered the most recently queued command, not the command actually written, so pump and detector state go wrong. Unsolicited detector signal frames also get misread. Each reply should update the control whose command it answers, and signal frames should still reach the channel.

Right now the control's write path calls SendCmd(this.cmd), which enqueues the bytes and then calls tmrSend_Tick. It then sets hard.command = this and cmd_pfc = pfc at once. The timer writes queued frames only after a gap of more than 1000 ms since the last send. So with several commands queued, command and cmd_pfc describe the last one queued, and the reply to the first frame gets parsed against the wrong control and key. The fix is to set both at the moment the frame goes out on the port. I queue the control together with a cloned copy of its bytes. The clone matters because this.cmd is probably reused by later writes. In tmrSend_Tick I set command and derive cmd_pfc from bytes 4 and 5 of the dequeued frame. To allow that, cmd_pfc becomes protected internal.

Detector signal frames carry pfc "90" and arrive on their own, so the parser should key those by the frame's own pfc, not by cmd_pfc. After sending the value to the channel, that case should return instead of breaking, so it does not refresh the page. A test should queue pump and detector writes back to back and check four things: the frames sent in order, FlowRate and running set from their replies, pressMax received by the device, and signal values reaching the channel.